The PK_-named indexes on our table classes, such as geoAddressML on Id plus LCID, are declared only as unique and clustered. Nothing marks them as primary keys, so tooling driven by these attributes cannot tell a primary key from an ordinary unique index. Every PK_ index should be declared as the table's primary key.

Right now GeoAddressML declares PK_geoAddressML with DbIndexFlags.Unique | DbIndexFlags.Clustered over Id and LCID. The name says primary key, but the flags only say unique clustered index. Whatever reads these attributes, probably schema generation or comparison, has only the flags to go on, so it likely builds a unique clustered index and no primary key constraint. The same gap shows up across many table classes: hlpIssueModeML, licItemAttributeDictionary and its ML table, corString, sdaScan and others. Some use DbSortOrder.Ascending and some DbSortOrder.ASC, and corUserChangeDetailsML uses Enabled instead of Clustered.

The fix is to add DbIndexFlags.PrimaryKey to each PK_ index and keep its existing flags and columns as they are. I am not deriving primary-key status from the "PK_" prefix, because a naming convention is fragile and an explicit flag is clearer. Secondary IX_ indexes stay unchanged. Tests should check that each PK_ index reports the PrimaryKey flag, including composite keys such as Id plus LCID. Whether the schema version needs a bump still needs a look.